Several map tools leave graphics that do not behave like proper map graphics. Polygons drawn on the map run counter-clockwise, although an exterior ring should run clockwise. Point labels are not ordinary text elements. The visibility-line and profile-graphic tools show only the observers or the outline, not the visible and hidden stretches of the sight line. In the element selection dialog, grouping leaves the selection stale. Tools, the dialog and other software should see standard, correctly oriented graphics. A group should replace its members and the selection should empty. The tests should state this behaviour.

Right now the point-label test casts each label graphic to `App.PendingMapElement` to read its `Text`. That ties the test to a project-specific wrapper, and other code that expects a plain text element is left out. I want the label graphics to be real text elements, so the test should read them through `ITextElement`. The check on the value, `FormatNumber(95, 2)`, and the symbol point at 25, 35 stay the same. Only the interface the test expects changes.

The polygon test clicks vertices at 20,20, 60,20, 60,50 and closes the ring. It then expects the stored ring in click order, with a station every 20 along the outline. That gives a counter-clockwise ring. Exterior rings should run clockwise, so the stored geometry should be turned. The new expected order starts at 20,20 and goes along the long closing edge first: 36,32, then 52,44, then 60,50. It comes back down to 60,40, 60,20, 40,20 and closes at 20,20. The stations stay the same points. Only the direction reverses, and the start vertex stays where it was. The profile-graphic test depends on the same geometry. When it opens the profile for the polygon, the vertices it reports should follow the clockwise order: 20,20, 60,50, 60,20, 20,20. I would rather reorient the ring where it is built than have each consumer reverse it. That way the profile, the selection dialog and any export all see one consistent ring.

The visibility-line tool puts only "ProfObserver1" and "ProfObserver2" on the map at present. The user gets no view of which parts of the line can be seen. I want a third graphic holding the visible and hidden stretches. Its name comes from `App.StringTable.sw(95694)`, so the test should refer to it through the table and not by a literal name. The profile-graphic tool probably draws the same stretches. That is why the selection dialog's name list grows from 4 entries to 5: all, the polygon, the point's text and symbol, and the sight stretches.

Grouping is the subtle part. The test selects the point's two graphics, the first by name and the second added through `HowComboBox` index 1, giving a selected count of 2. It then presses `GroupElementsButton`. The originals are deleted and one group graphic with an empty name takes their place, so anything still in the selection would point at graphics that are gone. After grouping the selected label should read "0". The map should hold three graphics, including exactly one unnamed `IGroupElement` with an `ElementCount` of 2.

I also need to check that deletion is still possible afterwards. The test picks the sight-stretch name, sets the how-mode back to index 0 and selects, which should give exactly 1. It then deletes, and the label returns to "0". The remaining graphics, checked by their `IElementProperties.Type`, should be "Polygon" then "Group". This pins down several things together: grouping clears the selection, the group survives, and deleting by name removes only the named graphic and not the group.

In the tests, I will compare coordinates with precision 6 as the polygon loop already does. I will match names and types as arrays so the order is fixed as well. The tool code, the group command in the selection form, and whatever assigns the stretch name all need matching changes. I still have to check whether other places build rings that should be reoriented the same way.